The doc comments on our service interfaces, starting with the pump operations service, keep pointing at sections of an internal design document, such as "design doc §7.5 step 8", "design doc 16 Phase 7" and "design doc 16 OQ#3". Nobody reading the code can follow those references, and they drift out of date as the document is rewritten. I want every such reference removed so that each comment and section banner describes what the member does on its own terms. No member signature or behaviour should change. The same cleanup should cover the other service interfaces that cite plans, phases or prompts.

The pump operations service interface is heavily annotated, and many of its XML summaries and section banners end with a parenthetical citation into a design document. Examples are "design doc 6.9's Delete Voucher button", "§7.5 step 7" for dip variances, "§7.5 step 10" for short delivery claims, "§5.1's Tank Forecasting", "16.6" for meter replacement and "§4.5.4" for the loyalty lookup. The region banners carry them too, including "Fleet management (design doc 16 Phase 5.5 / 6.3)", "Reports/analytics (design doc 16 Phase 7)", "Manager PIN (design doc §6.9)" and "Station dashboard (design doc 16 Phase 8)". The sentence before each citation already says what the member does. The citation only points somewhere the reader usually cannot go.

These citations break down because they are section numbers, not stable identifiers. Once the document is renumbered or archived, they mislead readers rather than help them. They also tie the public contract comments to a planning artefact. Someone reading IntelliSense on ClaimShortDeliveryAsync needs to know that it claims a short tank receipt's adjustment and returns the posted voucher number. "§7.5 step 10" tells them nothing.

I considered keeping the references and moving them into a single mapping comment or a README. That keeps the indirection, though, and it still goes stale. I also considered rewriting each summary in more detail. That is scope creep, and the existing wording is already adequate. So I am making the narrowest change: drop the parenthetical and fix up the punctuation.

A few spots need care. Where a citation sat mid-sentence or spanned a line break, I rejoin the text. That applies to the tank forecast summary, which collapses to one line ending "at current average daily sales.", and to the ClaimShortDeliveryAsync summary, which keeps "Returns the posted voucher number." In SendDailySummaryToOwnerAsync the "(design doc 16 OQ#3)" sits on its own line, so removing it should leave "Returns a human-readable status." as the sentence end. I must not touch any signature, so parameter orders stay exactly as they are, including the odd placement of stationWarehouseId after the CancellationToken in GetDailySalesReportAsync. Summaries with no citation, such as the fleet rate save explanation and the manager PIN notes, stay untouched.

The same pattern exists elsewhere. IFuelStationService cites "16.1, 16.4", "16.5 step 1", "§7.3" and "§6.7". IPharmacyService mentions "Phase 10", "Plan §11.1", "Phase 10.4", "Phase 15 Slice 2" and "plan 15A.3". ITaxComplianceProvider references "Prompt 109", "Prompt 110" and "Prompt 105". I'll sweep those in the same pass with the same rule: remove the pointer and keep the meaning. Where the pointer carries content, I keep that content. For example, I keep the quoted "keep additive fields directly on Product" and the DbSeeder comment quote. In the tax provider, "ZATCA Phase 2" is a regulatory name, not a plan phase, so it stays. I should grep the rest of the solution for "design doc", "Phase", "Plan §" and "Prompt" to catch stragglers in other interfaces and implementations, and I'll judge each hit individually.

There is no behaviour to test because only comments change. The check that matters is that the solution still builds, with XML doc warnings no worse than before. I need to confirm that I haven't broken a summary tag or a cref, particularly in the pharmacy comments that use see cref and paramref. A follow-up grep should find no remaining "design doc" strings in the service interfaces.